The loading screen does almost nothing. The progress bar stays blank, status messages never appear, and the app only loads pictures that are already in the local images folder. Nothing is pulled from the shared MySQL database. Pictures also get the wrong category, and the progress value does not move evenly with the pictures loaded.

Loading should:
- pull the pictures and their details from the database into the local folder;
- remember which pictures are new since the last sync;
- show visible progress that reaches full at the last picture;
- show a readable status line;
- give each picture its correct category.

The control has no constructor, so `InitializeComponent` never runs for it. That alone would leave `label1` and `pictureBox1` unusable. `SetProgress` creates a `Graphics` from `pictureBox1`, draws nothing and never disposes it. `SetMessage` is empty. The loading routine creates the directory and then only reads what is already on disk. The category is taken from `path[..IndexOf('/')]`, which is the folder prefix rather than the category segment after the slash. The counter `i` is incremented once per file outside the picture branch, so the `i/count` ratio does not track pictures one for one.

For progress I'll dispose the graphics with `using`, clear the box to DimGray and fill a ForestGreen bar proportional to the progress. The progress is clamped with `Math.Min(progress, 1)`, so a miscount can't overdraw. `SetMessage` sets the label text and calls `Refresh()`, because loading runs synchronously and a plain assignment would not repaint until the work ends. The counter moves into the picture branch as `i++`, so the last picture lands on 1. The category fix is simply slicing after the slash.

Before the disk scan I query the first table in `Categories.list`. For each row I write the image bytes to `{name}.png` and a `.png.txt` holding the name, a line break, then form, type, difficulty and width concatenated. That matches the fixed-offset `Substring(f+1, 2)` style parsing that follows, though I should confirm the offsets line up with the `\r\n` separator. A name goes into the public `news` list only if its png did not exist before. The list is cleared each run so it reflects only the latest sync. Existing files get overwritten, which refreshes changed metadata.

This assumes `Program.connection` is already open. The designer part of the class must define `label1` and `pictureBox1`; that still needs a look. I'm not handling NULL columns; an empty image column would fail the `byte[]` cast, so I should check the schema.

Tests should check that:
- progress ends at exactly 1 after the last picture;
- each picture's category equals the folder name after the slash;
- `news` holds exactly the names that had no png before the sync;
- a second sync with no new rows leaves `news` empty;
- the status label text matches the last message.